Runners built from the race details carry only a saddlecloth number from the Betfair metadata. Sex, age, weight, days since last run and recent form are also available there but are dropped. They should be stored on each runner so they can be used for selection and display.

Right now the loop over raceDetails.Runners reads one metadata value, CLOTH_NUMBER. It converts it with TelteDex.Utils.GetInt and uses -1 as the default. That read sits in a try, and the comment says the runner's MetaData is stored before the lookup even when the lookup fails. If the key or the metadata is missing, the catch takes the trap number from the display name instead. I want the runner to carry more of the metadata: SEX_TYPE and FORM as strings, and AGE, WEIGHT_VALUE and DAYS_SINCE_LAST_RUN as integers through GetInt with a default of 0. The runner type probably needs BFSex, Age, Weight, DSLR and Form fields, and that still needs checking.

I am putting these reads in the same try, straight after the saddlecloth read, rather than wrapping each one separately. The consequence is that a missing form key also lands in the catch and triggers the display-name trap fallback, so I am updating the comment to say that. A test should cover three cases: a runner with all keys present, one missing CLOTH_NUMBER, and one missing only a form key. For each, it should check which values end up on the runner.